When stored settings are bad, the options dialog partly stops working. If FixInterval is outside the 1..60 range, or UnitsOfSpeed, FixInterval or ShowWarning is missing, setup stops early and the controls after that point keep their designer defaults. A missing DownloadIntervalTime makes OK fail. The dialog should handle each bad value on its own and still save the rest correctly.

Setup in OptionDialog opens the GpsEnabler key with OpenSubKey and calls ToString() on the UnitsOfSpeed, FixInterval and ShowWarning values. A missing value therefore throws, and the empty catch ends setup. Assigning an out-of-range fixinterval to ud_interval.Value also throws, which skips the speed and warning setup. In bt_ok_Click the 72 default for DownloadIntervalTime is lost two ways: a missing value throws before the parse, and int.TryParse writes 0 when it fails.

I could wrap each read in its own try, but it is simpler to remove the throws. I will use CreateSubKey so the key always exists, read values with Convert.ToString so null becomes empty, clamp fixinterval to the control's Minimum and Maximum, and restore 72 when TryParse fails. I will also close the registry on cancel and dispose the ExtraDetail dialog. The test stores FixInterval 0, stores "knots", and deletes DownloadIntervalTime. It checks that OK writes FixInterval 1, keeps "knots" and ShowWarning "true", and that the modem state contains XtraInterval=72.